The hand-written forwarding members on AddonJobHudAST0 no longer match the surface that the other addon structs expose for the same AtkUnitBase functions. Callers who move between addon types hit different names, a static method where they expect an instance one, a settable DepthLayer, a bool from FireCallback, and different parameter names and types. The AST0 wrappers should present the same shape as the matching members on AddonDragDrop and AddonDialogue, so that code written against one addon works unchanged against another and the API reads the same across the library.

Right now AddonJobHudAST0 wraps an AddonJobHud at offset 0 and forwards a set of AtkUnitBase calls through AddonJobHud.AtkUnitBase with aggressive inlining. Several of these forwards have drifted. DepthLayer has both a getter and a setter. GetGlobalUIScale is declared static. The button lookup is called GetComponentButtonById. FireCallback claims to return bool. SetFocusNode names its extra parameters setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. AddonDragDrop and AddonDialogue use the same older forms for several of these members and are being brought into line in the same way.

The target is the shape those sibling addon wrappers are taking. DepthLayer becomes read-only and GetGlobalUIScale becomes an instance method, even though it still just calls the static AtkUnitBase.GetGlobalUIScale. The button accessor is exposed as GetButtonNodeById but still forwards to AtkUnitBase.GetComponentButtonById. FireCallback returns void. SetFocusNode takes a3 and a4, with defaults of false and 0. LoadUldByName takes a byte*. I'm matching the siblings exactly, not choosing names I'd like better, such as keeping the descriptive focus parameter names. Consistency across addon types is the point, and a one-off AST0 spelling would bring the drift back.

Another option the code suggests is deleting the wrappers outright, which is happening to AddonJobHudGFF0, where the whole forwarding block goes and only the AddonJobHud field stays. I'm keeping AST0's wrappers for now and only reshaping them, which keeps this change small. Whether AST0 should eventually lose them the same way still needs a look.

A few edge cases. Making GetGlobalUIScale an instance method breaks every call written as AddonJobHudAST0.GetGlobalUIScale(); those call sites need to go through an instance. Dropping the DepthLayer setter breaks any writer, so I need to search for assignments. Renaming the button getter breaks callers of the old name. FireCallback returning void means any caller that used the result must stop. For LoadUldByName I still have to check that AtkUnitBase.LoadUldByName accepts a byte* as passed here, either directly or through a conversion, because otherwise this will not compile. The doc comments on FireCallback (value count versus array length) and SetFocusNode (what the defaults pass) stay accurate and need no edit.

Other wrappers beyond AddonDragDrop, AddonDialogue and AddonJobHudGFF0 may need the same adjustments, and callers inside the project have to be updated for the rename, the static-to-instance switch and the FireCallback return type. For tests, the useful checks are compile-time and reflection ones. AddonJobHudAST0 should expose GetButtonNodeById and not GetComponentButtonById, GetGlobalUIScale should be non-static, DepthLayer should have no setter, FireCallback should return void, and the SetFocusNode and LoadUldByName signatures should be identical across the addon wrappers.